The app-state keys for the new-app-crash notice (status, display date, latest guid) are written out as raw strings wherever they are read or written. These copies can drift apart silently. All readers and writers should share a single definition of each key.

TestInterfaces already declares the three keys as literal constants, but their names carry the "@" verbatim prefix: @statusKey, @displayDateKey and @latestGuidKey. That prefix is unneeded because none of them is a reserved word, and it makes the names look odd. Meanwhile the crash-check logic in NewAppCrash repeats the same strings inline, in RequestEntry, AddEntry and RemoveEntry calls. NotificationBase also reads the status key by its literal text. If one of these copies gets a typo or is renamed, stored state stops matching without any error. I plan to drop the "@" so the names read plainly, and point every call site at TestInterfaces.statusKey, displayDateKey and latestGuidKey. The values stay the same, so data already stored under these keys is still found.

A test should check that each constant equals its existing string. The checks that matter are that a repeated guid keeps its stored display date, and that a new guid clears the status entry. Other inline uses of these strings probably still need a search.